After starting a new file, loading the simulation detail grid with no machine type selected wipes the stage texts that the machine list also uses. It may also fail on the empty list. The grid should load with blank descriptions and still-correct arm times, and the machine list's texts should stay intact.

In `LoadSimulationDetail`, the branch for `dh.MT.TypeNumber == -1` calls `dh.MT.OText.Clear()` and then reads `dh.MT.OText[i]` for the row's description. That read only works if OText's indexer tolerates an empty list, which I'd rather not depend on. The bigger problem is that OText is shared with the machine list. Clearing it here, as a side effect of filling a grid, removes the stage texts the machine list still needs. With no machine type there are simply no stage texts to show, so I'll set `sim_types.Description` to `string.Empty` and leave OText alone. The other choice, clearing it and guarding the index, would still damage the shared list.

The test can reuse the loaded record. It sets TypeNumber to -1 and reloads. It should check that row 0 has an empty description, that Arm1 is still 2136/60, and that OText still holds 18 entries. While in the same file, I'm also fixing the arm header rows in the settings and summary HTML so they close with `</tr>` rather than opening a stray `<tr>`.